The file manager connection always talks to the native file manager library directly, whatever file manager is registered in the container. Because of this, the connection cannot run against the managed file manager. That rules out tests and non-Windows hosts, where kernel32 does not exist. The connection should use the file manager it is given. It should also tear down cleanly when disposed, undoing only what attaching actually set up and releasing the library. Without this, the real startup path cannot be exercised end to end.

Today `FilemanagerConnection` creates a fresh `AxisFmDll` inside both `Attach` and `RegisterUser`. `LoadDll` also always goes to kernel32, choosing the library by `Environment.Is64BitProcess`. The connection is therefore bound to the native implementation no matter what is registered. `IndexParameterPool` has the same habit in `FlushAll`, `AttachAll` and `DetachAll`.

I'll take the file manager as a constructor dependency and use that one instance everywhere the code now news up `AxisFmDll`. The same goes for the pool and for the context built by `FileManagerInterfaceFactory`, which has to gain the dependency and pass it through. Making the static calls swappable some other way would still leave each call site picking its own instance. Injection lets the container decide once. In `LoadDll` I return early when `OperatingSystem.IsWindows()` is false, since off Windows the registered file manager needs no library. Other call sites that construct the connection, pool or context probably need updating too, and that still needs a check.

I'm also adding `Dispose`. It calls `Detatch(0)` only when `_isAttached` is set and `ConnectionUnload` only when `_isConnected` is set, clearing each flag. It then frees `_dllHandle` only if it is non-zero and resets it, so a second call does nothing. Because `_isConnected` is set before the attach result is known, a failed attach still gets unloaded. Off Windows no handle exists, so `FreeLibrary` is skipped.

A test should build the real registration path on the managed file manager. It should attach successfully, initialise the wrappers, and dispose without touching kernel32.